Scanning a signed executable does far more work than it needs to. The scan routine re-verifies the file's signature every time a heuristic byte pattern matches. It also re-reads the signing certificate from disk once for every entry in the vendor list. With a long vendor list or many pattern hits, this adds real time to each file and slows full scans. The size test that decides whether a file counts as small is also written out twice for no reason. Each file's verdict should stay exactly as it is now, with less repeated work.

Today the routine calls checkfile(path) once to decide whether to consult malvendor. It then calls checkfile(path) again inside the byte-pattern loop, on every match whose name is not empty, to decide whether a non-adware hit counts. Inside the malvendor loop it builds a new X509Certificate2 from X509Certificate.CreateFromSignedFile(path) on every iteration, just to compare the subject name against mvs(0). The issmall flag is set by the same sizee < 26214400 test in both branches of the My.Settings.fgsizet check, so it does not depend on that setting at all.

My plan is to compute each of these once. The signature result goes into a local signed, and the pattern loop reads that instead of calling checkfile again. The file cannot reasonably change meaning between those calls, so caching the answer keeps verdicts the same. I will read the signer's subject name once, before the vendor loop, and compare each mvs(0) against that string. issmall becomes a single assignment after the optional limit check. Files over the limit still return "" before it, so that ordering stays as it is.

There is one edge to watch. The certificate read used to sit inside the per-vendor Try, so a failure there was swallowed and the loop moved on. Hoisted above the loop, the read is outside that Try. If CreateFromSignedFile throws for a file that checkfile accepted, the exception now leaves the routine, so I need to check how callers handle it. Tests should pin down three things. Vendor-matched signed files still return mvs(1). Unsigned files still trip non-adware patterns. Signed files still trip only adware patterns.